In the SGA criteria panel of the SQL workload screen, the field table fills the whole panel. The gray hint under the fields ("Click a field, then pick its value on the chart.") runs out on one long line. The fields should sit compactly at the top, and the hint should wrap into a narrow block so the panel reads cleanly at any size.

The constructor of ucCriteriaSGA builds a two-column TableLayoutPanel docked with DockStyle.Fill. It has an AutoSize label column and a 100% percent column. There are rows for schema, module and action, and then an AutoSize hint label in column 1. Because the table fills the control, its rows probably get stretched or spaced over the whole height. The hint label has no width limit, so AutoSize keeps it on a single line that can push or clip the layout. The ucCriteriaPA table has the same Fill setup and is changing the same way. I want the two criteria panels to behave alike.

My fix is to dock the table to the top with AutoSize set to true, so it takes only the height its rows need. I also give the hint a MaximumSize of 200 wide with height 0. With AutoSize still on, the label wraps to that width and grows downward. I prefer this to fixing row heights or turning AutoSize off, because the hint text then keeps its natural height. To check it, the panel should show the three links at the top with the hint wrapped beneath them, and the link handlers should still call Query.